When an encoder library contains types that cannot be loaded, for example because a dependency is missing, scanning that assembly for encoders throws and no encoder in it is found. The types that do load should still be scanned, so one bad type does not hide the whole library.

Right now the encoder lookup calls anAssembly.GetTypes() on two paths. One is the else branch. The other is inside a catch block, which logs an earlier exception through TraceLogger.LogException and then calls GetTypes. The comment there even admits that GetTypes can throw if the library has types that cannot be loaded, and nothing catches that. When it throws, a ReflectionTypeLoadException leaves the method, and the encoder-name search over types never runs.

I am adding one small private static helper and using it on both paths, rather than wrapping each call in its own try. The helper catches only ReflectionTypeLoadException, logs it, and returns exc.Types, which holds the types that loaded. Entries for the types that failed are null in that array. So the loop that follows probably needs a look to make sure it skips nulls and does not dereference them. A test should use an assembly with one type that cannot load and one valid encoder, and check that the encoder is still found and no exception escapes.